SQL Server type mapping has float and real reversed. A double column is created as the 4-byte Real and a single as Float. Reading a schema back maps float to Single, and real to string. Doubles should round-trip as float, and singles as real, so precision isn't silently lost.

Today the SQL Server provider's GetDatabaseTypeForDbType returns "Real" for DbType.Double and "Float" for DbType.Single. GetDbType reverses that pairing, so a round trip returns the same DbType, but the stored column is the wrong width. A double ends up in a 4-byte real. GetFieldType is also inconsistent: it sends "real" to string while GetDbType maps it to Double, and "float" gives double while GetDbType gives Single. The same swapped pairing appears in several sibling providers, probably copied from one to another. I'll correct them all together so schemas match across providers. In the one that appends lengths, the comment about Double skipping the suffix needs to say Float now.

The fix is to swap the mapping at both ends, not to patch only one direction, because the round-trip invariant has to hold with correct widths. I'll also move "real" out of the string group in GetFieldType so it returns double. The test should check three things on SqlServerProvider: Double yields "Float", "float" yields DbType.Double, and "real" yields typeof(double) from GetFieldType.